Binding values onto a typed item, meaning a class derived from CustomItem that also has its own ordinary properties, does not work as expected. Keys that match item fields should update the underlying item, and every other key should set the class's own property, converted to its type. Reading such a property back through the binder should return the value that was bound. Today those plain properties do not come through reliably.

For typed items, the item binder first lets its field handlers deal with the values. UpdateDelegateProperties writes the matching fields to model.InnerItem, and then base.BindToModel((object)model, values) is supposed to handle the rest. GetValue works the same way: when no handler produces a value, it falls back to base.GetValue(model, property). I suspect those base calls do not end up in plain reflection-based binding. They may route back into item-aware logic, which would leave the ordinary properties unset. Any exception that results is swallowed by the surrounding catch, so the failure is silent. Rather than untangle the inheritance chain, I will hand the leftover work explicitly to a fresh DefaultModelBinder in both BindToModel and GetValue. That keeps the fallback plain property binding, whatever the base class turns into. I still need to check that DefaultModelBinder ignores keys such as "Title" that have no matching CLR property, and does not throw on them.

The test needs a small Product class derived from CustomItem with an int Stock property. It loads a Chair item from a reset content file and binds Title and Stock, with Stock given as the string "3". It should check four things: the Title field is written to the content file, product["Title"] reflects the new value, Stock is converted and set to 3, and binder.GetValue returns 3 for Stock. Because it rewrites shared site data, it belongs in the "upgrade site" collection so it does not run in parallel with other tests that touch the same data.